The alphanumeric format warning in the protocol parameter validation reads its localized text through the GlobalData wrapper, unlike the direct Resource access it should use. That path probably fails to build or resolve. The warning should show the same localized message through direct Resource access.

In this branch of the protocol validation, the code checks newXmlValue with GeneralValidation.IsAlphaNumeric. It then builds a MessageBox text from several localized strings: theformatof, isnotcorrect, valid, contains, and, and alphanumericcharactersonly. It mixes these with param.HeaderText and the literal " '.' , '_' ", shows the box with OK and an Asterisk icon, and returns false. Every string goes through GlobalData.Resource. I want these lookups to use Resource directly. The GlobalData route is probably not the intended way to reach the resource strings, and it may no longer resolve at all.

Since no other file changes, Resource has to resolve from this file already, through a using directive or the namespace. I still need to confirm that before I build. I change only the qualifier. The message wording, the order of the parts, the caption, the buttons, the icon and the return value stay exactly as they are. A test, or a manual check, should confirm the file compiles and the dialog text matches the current localized output for a given HeaderText.